When a scheduled task throws partway through, the caller loses the record of which series it already saved into, and the time range of each save. Program can then only report the failure. It should still see and report the saves that happened before the error.

Host.Capture runs the action inside a try/finally and collects a `saved` list of series, each with the start and end of its save. Host.Run wraps Capture around task.Execute. When the action throws, the exception passes up through the finally and the list is never returned. The caller's catch block in Program prints "failed: ..." and keeps whatever `saved` it had before, which is probably empty. That is wrong for a task that wrote some series and then failed.

I don't want to change the return type or add an out parameter. Run's signature is used elsewhere and should stay simple. So I'll catch the exception, attach the list to e.Data under nameof(Capture), and rethrow with a plain `throw` so the stack trace survives. The finally still runs afterwards.

Program can then read e.Data[nameof(Host.Capture)] with an `as` cast and fall back to its current value if the entry is missing. The cast has to match the list's tuple type exactly. I'll update Run's doc comment to say where the list ends up on failure.

If Capture calls are nested, the inner catch sets the key first. Then the outer catch overwrites it with the outer list, so that list is the one the caller sees. A test should throw after one save and assert that e.Data holds that save with its start and end.